On Android 13 (Tiramisu) and newer, registering the notification broadcast receiver without declaring whether it is exported fails or is flagged by the platform. The receiver needs to keep working on new Android versions while older devices behave exactly as before.

Right now the constructor builds an IntentFilter on Util.IntentExtrasKeys.Broadcast, hooks OnBroadcastNotificationReceived, and calls _context.RegisterReceiver(_broadcastReceiver, _filter) with no flags. Newer Android versions expect a context-registered receiver to state whether it is exported. Apps targeting the latest SDK can get an exception at registration, so notification broadcasts would never reach the handler. This broadcast is probably only sent from inside the app, so marking it not exported fits.

I'll branch on Build.VERSION.SdkInt against BuildVersionCodes.Tiramisu. On Tiramisu and above I'll pass ReceiverFlags.NotExported. Below that I'll keep the two-argument call unchanged, since I can't rely on the flag-taking overload being available on older API levels. Anything that sends this broadcast from outside the app would stop reaching the receiver, so the senders still need a look. A test should confirm registration succeeds on API 33+ and still succeeds on an older emulator.